When a user grants consent, IronSource currently receives the "do not sell" flag as true, and when consent is refused it receives false. That is backwards and misreports users' privacy choices to the ad network. The flag should be the inverse of consent.

In UpdateConsent, setConsent gets consentGranted directly, which is correct. The do-not-sell metadata under KEY_DO_NOT_SELL, however, is sent with the same polarity: consentGranted true produces "True". The key means "do not sell", so its value has to be the negation of consent. A user who opts in should send "False", and one who opts out should send "True". The comment above it describes the current mapping, so it needs rewriting too. Otherwise it would document the wrong behaviour.

The smallest fix is to swap the two branches of the ternary and keep the false.ToString()/true.ToString() form. That keeps the exact string casing already sent. Writing (!consentGranted).ToString() would give the same "True"/"False" strings, but swapping the branches keeps the shape of the code. The child-directed flag stays a constant "False". A test should check both inputs: true sends "False" and false sends "True" for KEY_DO_NOT_SELL, while setConsent still receives the raw value.